Saving or opening document attachments is fragile. If writing or reading an attachment file fails partway, the file handle can stay open, so the file stays locked until the process ends. Opening an attachment reports success even when writing the temporary file or launching it has failed, so the caller cannot tell the user something went wrong. When an appendix is requested by code and no appendix exists for that code, the lookup crashes instead of treating the content as missing. The goal is that file handles are always released, failures to open are reported as failures, and an unknown appendix code does not throw.

The attachment helpers create FileStream objects by hand and call Flush, Dispose or Close at the end. In the save path the stream comes from File.Create and is disposed after Write. In the open path a new FileStream with OpenOrCreate is closed after Write, and a later block reads a whole file into a byte array for AppFile.Data. If Write or Read throws, none of those cleanup calls run. The handle is then released only when the finalizer runs, so a retry or the later Process.Start can hit a locked file. I'll wrap each stream in a using block. The explicit Dispose and Close calls inside the block stay. They are redundant, but calling them twice does no harm, and leaving them keeps the change small.

The open method has an empty catch followed by return true, so it reports success whatever happens. The fix is to return false from the catch. Callers that check the result will now see failures. Each caller probably still needs a look to confirm it handles false in a sensible way and doesn't only log it.

The appendix lookup reads GetAppendixForCode(data.Code).Data. That throws a NullReferenceException when no appendix matches the code. Using ?.Data instead makes source null in that case. The code after it then has to cope with a null source, and I need to check that it does, probably by leading into the existing failure path, which now returns false.

Tests should cover three things. The open method should return false when the write fails, for example when the path is not writable. An unknown appendix code should not throw. After a failed write, the file should not stay locked and a second attempt should be able to open it.